Several comments in the installer's page views name status and update values that do not exist, such as "Fail", "Update" and "Install". Readers who search for those names find nothing or the wrong thing. The comments should use the real enum member names, so they can be trusted and searched.

In the loop over listToSort, the code skips nodes whose XmlTreeModelNodeStatusTypes is Success or Failed, but the comment says "Success or Fail". In the package listing, the branch taken when PackagesContainComponentsForUpdate is set tests compNode.UpdateAction against UpdateAction.UpdateRequired. The comment there talks about components marked "Update" or "Install", which look like made-up labels. The cause is that the comments drifted from the enums. I will keep the logic as it is and only rename the values in the comments: Failed in the first place, and UpdateRequired and UpToDate in the second. Before I write UpToDate, I need to check that the other branch really filters on UpdateAction.UpToDate.

The same drift shows up in sibling files, in status lists, workflow names and install results. Those comments need the same fix, using names such as None, NotStarted, UnInstallation, Success, Failed, AlreadyInstalled, InstallationSuccessRebootRequired and RollbackSuccess. Nothing executable changes, so there is no behaviour for a test to pin down. The check is that every name in the reworded comments exists in its enum and that the build stays the same.